In the Similar and Favourites activities, the array that holds the job rows returned by the database query is named `koop`. The name says nothing about what the field holds, so readers have to trace its use to understand it. The field should have a clear, descriptive name in both activities. The screens should behave exactly as they do now: same queries, same adapter wiring, same refresh on resume.

In Similar, the field `koop` is a `datamap.QueryResult[]`. It gets filled twice. In OnCreate it comes from `CSDatabase.RunQuery` with a select over `job` filtered by `Vacancies.strLinked`, and it is then passed to the `JobListAdapter2` constructor. In the other method, the same query runs again, the result is assigned to `listAdapter.items`, and `NotifyDataSetChanged` is called. Favourites has its own query and `QueryResult[] koop`, but it fills the field only in OnResume; OnCreate passes it to the `JobListAdapter2` constructor without running a query first. The name is unclear, and since the array is just the query's result set, I am renaming it to `results` in both classes so they stay consistent.

This is a pure rename of a private field. I am not changing types, queries, ordering or call order. The decor-view comment in OnCreate still depends on the statement order, and that order stays as it is. I considered removing the field and using locals, because after construction only the adapter reads the array. I decided against it, because it would change structure beyond the goal of naming. I still need to check whether any other code refers to `koop`, probably not since the field is private. Nothing new is worth testing. A build plus opening both screens and resuming them, to confirm the lists still populate, is enough.